Errors that come back from the server for a message a client sent do not reach that client, because the router looks the client up by the returned message's source instead of by its destination, which is where a returned message names its sender. The client type cache also keeps stale entries when a name or number is mapped a second time. Errors should reach the sender, remapping should leave only the latest pairing in both directions, and the tests should cover both, plus frames whose version the client does not know.

When the router handles an error that is not about connectivity, it calls _mapClients.TryGetValue with error.Message.Source. A message the server returns names the original sender as its destination, so the lookup hits the wrong client or none, and OnError never fires for the sender. The fix is to look up error.Message.Dest. I prefer that over swapping fields when the frame is parsed, because a returned message should read exactly as it arrived.

I extend the server-connection test, which already feeds a frame in pieces and checks that the router's client type map is used. First I write a frame whose version byte is set to 2, ahead of the normal frame. The later wait for exactly two messages then shows that this frame produced no message and did not desync the stream. After the reply check I send an error frame carrying FLG_ERROR, set byte 7 of it to 2, and wait until client.Errors holds one entry whose body reads "refused". The test name now says errors are returned to the sender.

For the cache, mapping "c" to 4 and then "c" to 5 must drop the reverse entry for 4. Mapping "d" to 5 must then drop "c" and leave 5 pointing at "d". The cache itself still needs a look to make that hold. Other fixes go in alongside: WaitForDisconnect must not wait when no clients remain, Close must end a long reconnect wait at once, and GetList<int> must return empty for a missing key.